The currency labels on this Acc.ControlForm form (currency name, currency code and value) look up their captions through the default naming-control database. The same kind of controls elsewhere in the application use the fiscal-year ("SalMali") database. These labels should follow suit so their captions come from the same source as the rest of the UI, and renaming controls per fiscal year stays consistent across forms.

In the designer initialization, lblNameArz, lblCodeArz and lblArzeshArz each set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Default. That property probably decides which database the custom label reads its display name from. The labels also carry a Tag holding the Persian fallback caption and an empty NameField. Pointing these three at Default likely means any renaming a user does against the fiscal-year database is ignored here. Several other forms are being moved to NamingControlDataBase.DataBaseSalMali in the same pass: the Hall text boxes, the AdvanceTextEditor labels, the Offical letter form and the bg labels.

I will switch the property to DataBaseSalMali on each of the three labels and leave Name, NameField and Tag as they are. I am editing the designer assignments rather than changing the control's default value. A global default change would silently affect every control that really needs Default, and the per-control setting keeps the designer serialization explicit. One thing still needs a look: whether DataBaseSalMali lookups behave sensibly before a fiscal year is selected, falling back to Tag. A test should open this form against a fiscal-year database with a custom name stored for one of these labels and confirm that name appears. It should also confirm the Tag text shows when no entry exists.